Several helper methods in this class assign a value to a temporary local and use it once on the next line: a format string, a serialized XML string, a parsed status value, a resource lookup. This adds noise and makes the methods harder to scan. The wanted outcome is tidier code where those one-shot values are used directly, with no change at all to behavior. Group labels, group names, uploaded XML, returned status text and launch item names must stay exactly as they are now.

In five places the code stores something in a local only to hand it straight to the next call. For the member label, strTmpMember holds "{0} \t" and goes into string.Format. For the group name, strTmp holds "{0}". szXml holds doc.InnerXml just before AsyncUploadFile2Cloud. strResultStatus holds node.InnerText just before being returned. For launch items, nameTemp starts as "" and is then overwritten by rm.GetString(strName) before going into li.strName. None of these locals is read anywhere else in the fragments I can see, so inlining each one keeps the same values and the same order of evaluation.

I am choosing to inline the values rather than pull the format strings into shared constants. Each format string is used only once, and the comment above the member label already explains its shape. The "{0}" format for GroupName just gives back strItem, so calling strItem directly would also work. I am keeping string.Format anyway so this stays a pure cleanup. A null strItem probably still comes out as an empty string through Format, which a direct assignment would not do. One edge case: inlining node.InnerText does not change anything if SelectSingleNode returns null, because it would fail the same way either way. The ResourceManager is still built on every loop pass. I am leaving that alone.

Nothing else needs to change, since no signatures move. A quick test should confirm the outputs stay the same: the member label is the id followed by a space and a tab, GroupName equals the item text, the status text is returned exactly as it is, and launch names match the resource lookup.